The pause menu code expects the menu manager to expose the HUD and pause-menu objects, the options and controller-layout menus, a way to hide the map, and a way back to the main menu. None of these exist today, so the pause menu cannot be built or wired up.

PauseMenu calls MenuManager.instance.ShowMainMenu and opens the options and controller menus. It probably also touches the HUD, the pause menu object and the map. MenuManager today has the menus array of MenuData and the activeMenus list but none of these members, so those calls have nothing to land on. I'll add public fields for HUD, pauseMenuGameObject, optionsMenu and controllerMenu so they can be assigned in the scene. ShowOptionsMenu and ShowControllerMenu activate their GameObject and register it through the existing AddActiveMenu, so the usual back and stack handling still applies. I'm not building a separate path for them.

HideMap has to cope with no map in the scene, so it checks Map.instance for null before deactivating it. ShowMainMenu reuses LoadMenuScene with Constants.MainMenuSceneName so the scene name lives in one place. A test should check that each Show method activates the menu and appends it to activeMenus, and that HideMap does nothing when there is no map.